In the soil summary table drawn in the EarthPressure module, the colour swatch for each soil column is taken from a separate soil-materials collection on the project. Other views are being moved to take soil colours and names from the project's Sleeves collection. The swatch should come from that same collection, so the table's colours match the rest of the application.

When the paint loop reaches the row at DefaultFrictionIndex, it sets the brush colour from CountryLookup.Project3D.SoilMaterials(j - GetInt(0)) and fills a strip under the cell. Elsewhere, soil colour and name lookups are being moved onto Project3D.Sleeves. Examples are the hatch colour in CodeTables, the profile names in LayerData, the volume colour in FEsoilzoneVolume3D, and the report values. If this table alone keeps reading SoilMaterials, it can show colours that disagree with the other views, or point at a collection that is going away. The fix is to read .Color from Sleeves with the same index expression.

The j - GetInt(0) offset stays as it is. I am only changing which collection is read, not how columns map to soil layers. That offset and the Sleeves count should still be checked so the last column does not go past the end. A test should draw the table for a project with several soils and confirm that each swatch matches the colour used in the other views.